A timed build's marker on the map does not survive a trip into a level. When the player starts the timed build, plays a level and quits back to the map, the game can record a crash while the level runs, and the marker with its countdown is not there on return. The marker should wait quietly while a level is open and stand on the map again, still counting, once the player is back. This matters because players often leave for a level mid-build, and crash reports from this path are noise.

Right now, when a level loads, MapArea moves its content out of the scene with DontDestroyOnLoad and also deactivates it with SetActive(false). MapManager's OnDestroy clears Current when the map scene goes away. A timed build's marker probably still ticks or looks things up through MapManager.Current while the level runs. With Current cleared, that lookup probably fails and gets tracked as a crash. The deactivated content is probably also why the marker's Time element does not reliably show again afterwards. I am inferring this from how the two pieces interact. The marker code itself still needs a look to confirm which call throws.

The fix I want leaves the marker alone and keeps the map state it depends on intact across the level. MapArea will stop deactivating the content it carries over. MapManager will drop the OnDestroy that nulls Current, so Current keeps pointing at the last map until Awake sets a new one. I could instead null-check every use of Current inside the marker. That would hide the symptom and scatter guards, and the marker would still come back in a stale state. One thing I need to check is that nothing relies on Current being null between scenes as a signal that no map exists.

The test should follow the player's real path. It starts from BeforeTheFirstBuild, runs SkipThroughFirstCard to start the timed build, and uses LevelTests.IntoTheNextLevel. It then exits through BtSetting, BtExit and QuitButton, and waits 20. It asserts that LauncherTests.TrackedEvents reports no "crash" events and that T_BedroomUnpackShoes/Building/Time shows. To reuse the setup from other test classes, SkipThroughFirstCard and BeforeTheFirstBuild become internal. While I am in that file, I will fix the stray indentation in AfterTheFirstBuild.